Two things go wrong in the turn resolver. A step whose "to" or "attendees" argument has no references at all is treated as if it were all pronouns. The account scope a step resolves under is also not kept for later use. Both should be fixed so that pronoun handling and later scope lookups behave correctly.

The pronoun filter keeps a "to" or "attendees" argument when every entry in its Refs, or its single Ref, resolves through Ref to something with By == "pronoun". When an argument has neither Refs nor Ref, the expression yields an empty sequence, and All over an empty sequence returns true. So an argument with no references gets wrongly classed as a pronoun argument. I'll require the same ref sequence to be non-empty before the All check. I'd rather do that than restructure the filter, because it keeps the current pattern and leaves the existing match logic as it is.

Separately, the scope is narrowed when a Mails target has an AccountId and the scope is All. That final scope is then used for args resolution and risk assessment, but it isn't recorded. I'll store it in _scopes keyed by step.N right after the narrowing, so the stored value matches what ResolveStepAsync sees. I should check that _scopes exists and that later steps read it.

Tests should cover three things: a "to" argument with no refs is not treated as pronoun, an all-pronoun argument still is, and the recorded scope for a Mails step is the narrowed account scope.